The login-choice page appears, but its two buttons do nothing. It also shows no version, and the hardware back button leaves the user stranded. Tapping the first button should open the app-credentials login, and tapping the SPID button should start the SPID sign-in. The version label should show the app version, and back should return to the main login page.

Right now the ScegliLogin constructor only calls InitializeComponent. It creates btnAccediSanita, btnAccendiSpid and versione, but no handlers are attached, so the page is inert. The main login page is gaining a "credentials" link row that swaps MainPage to this page, so ScegliLogin has to become functional. I'll set versione.Text from StaticVariables.VERSIONE. The Sanita button will replace MainPage with SanitaLogin. For SPID I'll take the singleton AuthService from IocContainer, set the provider to Spid, and call BeginAuth. That way this page doesn't spin up its own authentication view. I'm assuming BeginAuth handles navigation itself, which still needs checking.

Back navigation matters because we reach this page by replacing MainPage, not by pushing it. With nothing on the stack, the default back behaviour would likely close the app. So I override OnBackButtonPressed to restore Login and return true. A test should check that each button lands on the expected page or provider, and that back goes to Login.